Several of the factory methods that build input elements in the StaffApp.UIElements code put the new element into a local variable and return that variable on the next line. The numeric, picture, picker, type-ahead and checkbox creators all follow this pattern. The temporary variables add noise and draw style warnings, and they make short methods look longer than they are. I'd like these methods to return the newly built object directly. Every element must be built exactly as it is today, with the same property values, and callers must see no difference in behaviour.

Each of these creators builds one object with an object initializer and has no other logic after that. Examples are the two numeric-element builders, CreatePictureInputElement, the picker builder that uses ComputePickListBehaviour, the type-ahead builder for "kmbook/Licenceplates", the picker built from a picklist, and the checkbox builder. Each stores the result in a local such as numericInputElement, pictureInputElement, pickerInputElement, typeAheadInputElement or checkboxElement, and then returns it straight away. None of these locals is read anywhere else or changed between assignment and return. That makes the variable purely ceremonial, and it's the usual "inline temporary variable" warning an analyzer would flag.

My fix is to return each object initializer directly. I've thought about other options. Switching some of these to expression-bodied members would work for the one-liners. But methods like the type-ahead builder have loops and conditionals before the return, so I'd get a mix of styles. Plain `return new ...` keeps each method's shape and only drops the redundant line. I'm leaving the numeric builder's comment about IntegerDigits where it is, since it still describes the initializer that follows it.

What has to stay the same is the order and content of each initializer. That covers IntegerDigits taken from counting '>' and '9' (minus decimalDigits in the decimal case), DecimalDigits, AreNegativeNumbersAllowed from format[0] being '-', and Name, Value and DefaultValue on the picture element. It also covers PickListURL and PickListURLParameters from the tuple, DefaultValue, LabelText and the parameters on the type-ahead, and the Checkboxes and LabelText on the checkbox element. Property initializers still run in the same textual order, so any setter side effects happen in the same sequence. No signatures change, so no callers need updating.

Tests should pin down the built objects rather than the refactor itself. For a format like "->>9,99", IntegerDigits and DecimalDigits should come out as they do now, and negative numbers should be allowed. A format without a leading '-' should disallow them. The picker should get the URL pair that ComputePickListBehaviour returns. The checkbox element should have one Checkbox per item, with IsEnabled respecting both isReadOnly and feld.Readonly.